The single-player tower picker hides any tower that no level unlocks, so those towers never appear, though they should be there from the start. Its level-to-unlock mapping is also off by one: entry i of the unlock table should mean "unlocked on reaching level i + 2", with no padding entry at the front.

Today the check walks the unlock table only while i < ExperienceManager.CurrentLevel. It returns true if any of those entries lists the tower, and false otherwise. That causes two problems. A tower absent from every entry can never be shown. And entry 0 counts as already earned at level 1, so the table needs an empty placeholder at index 0 before the first real unlock. I'll scan the whole table and stop at the first non-null entry that lists the tower. At that point the answer is whether i + 2 <= CurrentLevel. If no entry lists the tower, the answer is true. Null entries are still skipped. If a tower is listed more than once, the earliest entry decides. The early false return at the top stays as it is.

Fixtures that pad the table with a leading empty entry have to drop it. The menu test's Wall moves to index 0. Other users of m_LevelUnlockables, such as the score screen, probably rely on the same i + 2 rule, and I still need to check that they agree. Tests should pin three things: a listed tower is hidden below its level and shown once that level is reached, an unlisted tower shows immediately, and a null entry doesn't break the scan.